The registration page code-behind uses a generic local named `str` for the return URL in both `Page_Load` and `RegisterUser_CreatedUser`, so its purpose is not clear. Rename it so the code reads clearly, with no change in behaviour.

Today `Page_Load` reads `ReturnUrl` from the query string into a local called `str`. It copies that value to `RegisterUser.ContinueDestinationPageUrl` only when it starts with "~/", or with "/" but not "//" or "/\". `RegisterUser_CreatedUser` sets the auth cookie. It then reads `ContinueDestinationPageUrl` back into another `str`, falls back to "~/" when it is null or empty, and redirects. The logic is fine. The name just says nothing about what the variable holds. The same cleanup is going on in other files, where names like `num` and `num2` become descriptive ones.

I'm renaming both locals to `url`. I'm not restructuring anything, for example by pulling the prefix check into a helper, because the goal is readability with identical behaviour. The null check, the four prefix conditions, the empty fallback and the redirect must stay exactly as they are. A test should pin that accepted return URLs such as "/x" and "~/x" still redirect there after registration. Rejected ones such as "//x" and "/\x" should still go to "~/".